The form's test suite leaves two everyday workflows untested. The first is bulk editing: a user selects several stamps, types in one field and applies the value to all of them. When a thematic lot is filled in, the stamps are instead copied into that thematic and the originals stay as they are. The second is the statistics panel and the country flag shown next to the selected country. A regression in either would go unnoticed. We want tests that pin down how both behave from the user's side. The helper that adds stamps must also leave the entered fields intact.

The test class drives the real form the way a user would. Its `Ajouter` helper fills in the country, lot, year, number and mint value, then deselects everything in `Liste_Timbres`, then clicks `Bouton_Ajouter`. I am worried about that order. Clearing the selection probably fires the list's selection handler, and that handler likely refreshes or empties the detail fields. If it does, it can wipe what the helper has just typed. So I will clear the selection first and fill the fields after it. Then the click always sees exactly the values the helper supplied. The existing tests still pass values in the same way, so they should not be affected.

The first new test covers bulk modification. I add France 1950 numbers 1 and 2, select both in `Liste_Timbres`, focus `TextBox_Description`, type "Marianne" and trigger `ComboBox_ContextMenuStrip2`. Reading `Description` from the `Timbres` table, ordered by `Numero`, should give "Marianne" twice. Focusing the field before typing matters. The action is supposed to follow whichever field is active, so the test has to set focus the way a user's click would.

The second half of that test covers the thematic copy. I clear the selection and call the private `Listes_MouseUp` handler on `Liste_Années` with a left click, because that is how the user re-enters the year view. Then I reselect both stamps, focus `ComboBox_Lots`, type "Fleurs" and trigger the same menu item. The expected result is two new rows. They have `Lot = 'Fleurs'`, keep `Pays = 'France'`, have `NbTbrTotal = 0` and are numbered 1 and 2. The two originals must still have a null `Lot`. That last check is the important one, since it proves the action copied the stamps instead of moving them.

For statistics, I add France 1950 number 1 (mint value 2), France 1950 number 2 (mint value 3) and Monaco 1960 number 1 (mint value 9). First I click `Bouton_Statistiques` with nothing selected in `Liste_Pays`. `Label_Photo` should then show "Sélectionner un pays ou une thématique avant d'exécuter le calcul." Next I update France number 1 directly through `Lire`: three copies in total, one used, a used value of 0.5 and a valuation of 4. This avoids driving several more fields through the UI.

With France and 1950 selected, the expected values follow from that data. The collection has 2 countries, 0 thematics and 3 stamps. France has 2 references. I own 3 stamps, 2 mint and 1 used. The quoted total is 2×2 + 0.5 = 4,50 €, and the valuation is 4,00 €. The mint total for 1950 is 2 + 3 = 5,00 €, and the average value is 4/3, shown as 1,33 €. The decimal comma means these assertions probably rely on a French culture being in force during the tests. I still need to check where that is set.

For the flag, I write a 3×2 bitmap named France.bmp into Photos/Drapeaux under the test folder before the form reads it. Selecting France should make `PictureBox_Drapeau1` visible with an image 3 pixels wide. That confirms this specific file was loaded and not some placeholder. Selecting Monaco, which has no flag file, must hide the picture box again. That guards against the previous country's flag staying on screen.